Merging creatures into a level higher than any reached so far unlocks the level and announces it. It does not raise the save's highest evolution level, so the level icons in the in-game UI stay stale. The highest level, current and all-time, should move up with each new top merge.

Today NewCreature only deals with creaturesUnlocked. It initialises the save if that array is null, then marks a level merged for the first time and announces it. evoMaxLevel is never touched on this path. Anything that reads evoMaxLevel, including the level icons in _uiIngame, still shows the old highest level after a new top merge. I want the update to happen here, since every merge result already passes through this method.

The bump has to key on creatureLevel being greater than evoMaxLevel, not on the level being unlocked for the first time. A level can already be in creaturesUnlocked from an earlier run while evoMaxLevel is lower in the current one. When it is greater, I set evoMaxLevel, raise evoMaxLevelAllTime with Mathf.Max so it never drops, and call UpdateLvlIcons. Merging at or below the current max changes neither value. The test that merges up to level 2 should then check creaturesUnlocked[2] and evoMaxLevel == 2 together.